Two things are wrong with the four-vertex gradient. Its mesh bounds are offset from the mesh, so some vertices fall outside them. And a colour tween started while another is running does not reliably win: the old tween keeps writing colours. The colours asked for last should stick.

Each colour entry point calls StopCoroutine("coColour") when isAnimatingColour is set. The string overload only stops coroutines that were started by name, so it probably misses these tween loops. The old loop then keeps lerping color1 and color2 toward its own targets and can overwrite the new tween's result. I could keep the Coroutine handle and stop that. But a generation counter is smaller: bump it wherever the string stop already happens, have each loop capture the counter at its start, and yield break after any yield where it has changed. That works however the coroutine was started. A cut-off loop also skips its tail, so it won't clear isAnimatingColour under the new tween or run a disableRendererAfter step.

The bounds are centred at minus scale times localScale, with a size of twice that. That spans roughly from -2s to 0, so the positive-corner vertices fall outside. Centring on x and y at zero, with z at localPosition.z, makes the box wrap the quad. The test should assert that every vertex is inside mesh.bounds. It should also start a slow tween, interrupt it after a few frames with a short one, run plenty of frames, and check that both colours equal the second request.